The index finder window opens without its managed content. The finder already holds a list of function objectives on the native side, but nothing shows them to the user, so there is nothing to browse or pick in the window. When the finder is created it should host the WPF index finder control as a visible child of its window. The control should list every objective under its function type, free variable, fixed variable, limiting constraint and optimize entry, filed as either the cyclic or the static objective. Until then the index finder cannot be used.

GIndexFinder's OnCreate has no managed side yet. The native finder can report how many function objectives it has and hand out each one, but nothing turns them into the data the WPF IndexFinderControl expects, and nothing hosts that control in the finder's window. I need one entry point that OnCreate calls with the finder and the slot that will keep the control alive, and it should mirror CreateReportButtons. That function already hosts a WPF element in an HwndSource whose parent is read from m_hWnd at offset 32, with WS_CHILD | WS_VISIBLE (0x50000000) as the style.

The data is a chain. Each native objective names its function type (identity, group, loading, image, description), then a free variable, a fixed variable, a limiting constraint and an optimize entry. The last of these holds an Objective as either CyclicObjective or StaticObjective, depending on IsCyclicObjective. I build a FunctionObjectivesCollection by walking that chain for each objective, calling AddFunctionType, AddFreeVariable, AddFixedVariable, AddLimitingConstraint and AddOptimize in turn. Objectives that share a type or variable should land under the same node, so I am probably relying on those Add methods to return the existing child when one already matches. That needs a look before I trust it. Otherwise the tree will show a duplicate branch per objective.

I hold each intermediate node in a GCHandle slot (AllocateFunctionTypeSlot and its siblings), following the slot pattern the file already uses. I free all five in a finally block, in reverse order, so a failure partway through doesn't leave handles pinned. A failure could come from image decoding in GetImageFromBytes or from a bad string pointer. I could keep the nodes in plain locals instead, but then this function would be the odd one out among the native-facing paths. The control's own handle is different: SetControlHandleTarget stores the IndexFinderControl in the caller's slot, and I do not free it, because the finder needs the control for as long as it lives.

Edge cases. With no objectives the loop does nothing, and the control gets an empty collection as its DataContext, which should render as an empty tree. An objective's image bytes may be missing, and it is unclear what GetImageFromBytes returns then. The cast to Bitmap passes a null through, but whether the control copes with a null image needs a look. Strings come from sbyte* through new string, so they depend on the native side returning valid pointers. I also add a HandleWindowMessage hook on the HwndSource so the finder can see the child window's messages, and I assign RootVisual after the hook and the DataContext are in place.

Outside this function, Synthesizer.dll needs thiscall imports: GetFunctionObjectiveCount, GetFunctionObjective, the function-type getters, the variable, constraint and optimize name getters, and the objective getters. The objective panel in the IndexFinder namespace loses its ObjectiveSet event and OnSet handler. I am leaving that wiring out of this path, so nothing would subscribe to them.

A test should check that a finder with a known set of objectives yields the expected tree. Objectives flagged cyclic should land in CyclicObjective and the others in StaticObjective. The Objective should carry the identity, title and minimize flag from the native record. The five intermediate slots should be freed even when building a node throws. The control's handle should still point at the hosted control afterwards. The HwndSource should be parented to the window handle read from the finder, with the visible-child style.